The base class-reference type in Elrevia.Delphi is named `dr`, which tells a reader nothing. It shows up in every generated class-reference helper, in `ClassType`, `ClassParent` and `InheritsFrom` signatures, and in `TAliasType` attributes across the VCL and LorlaRel.NDK wrappers. The type should carry a descriptive name, `ClassRef`, and every use should switch over so the code builds. Signatures should then read clearly and public APIs should say plainly what they return and accept.

Today each wrapped class, such as TDataModule here, exposes `ClassType()` and the static `ClassParent(TDataModule.lx Self)` as returning `Elrevia.Delphi.dr`. Both carry a `[return: TAliasType(typeof(Elrevia.Delphi.dr))]` attribute. `InheritsFrom` takes a `dr AClass`. The nested metaclass `lx` derives from `dr`. All of these only forward to `TObjectHelper`, so the behaviour lives elsewhere. The problem is the opaque name on a type that sits at the root of the class-reference hierarchy. I'm renaming the type to `ClassRef` rather than adding an alias or a `using dr = ...` shim. A shim would leave two names for one concept, and the `typeof` inside `TAliasType` should point at the real type name.

This must be done everywhere at once. The type name appears in base-class clauses, return types, parameter types and `typeof` expressions in the other wrappers: TField.mn, `of`, `qr`, TGIS_FieldInfo.zq, TGIS_LocalizedNotification.adt and TGIS_FileTABClass. Some of those files use the short name `dr` through a using directive. That short form needs changing too, not just fully qualified references. The definition in Elrevia.Delphi itself, and the `TObjectHelper` signatures, probably also need the rename; I'll check them. So will any reflection or string-based lookup of "dr". A build across all projects is the main check. A test should pin down that `ClassType()` on a TDataModule instance still yields a `ClassRef` and that `InheritsFrom` still returns the same results as before.